Three faults need fixing in the sensor module's form. First, converting hex text back to plain text crashes when the box holds non-hex characters, for example after a paste. It should instead show the "指令格式错误！" message and leave the text as it is. Second, a reply frame shorter than the configured columns expect, such as a header-only frame or a write's echo, throws during parsing, and every frame dequeued in that pass is lost. Such a frame should simply give fewer values. Third, the data list sometimes silently drops records that arrive while it is being redrawn.

The hex-to-text handler strips spaces, sizes a byte array from the string length, and calls Convert.ToByte on each two-character slice. Nothing catches the FormatException that a non-hex character raises, so the handler fails. Hand-typed or pasted text can easily contain such characters. I want the whole conversion loop inside a try. The catch should show "指令格式错误！" through Common.bShowDialogResult and return before Encoding.Default.GetString runs, so the text box keeps its contents. The other handler that pads an odd digit count with a leading zero has the same unguarded loop and needs the same treatment, including its comment. I could validate the characters up front, but catching keeps the parsing rule in one place: whatever Convert.ToByte accepts.

In the frame parser, the outer loop starts at j = 3 and runs while j <= data.Length. The inner loop then reads data[j + b] for each byte of the current column's size without checking the bound. Any frame shorter than 3 plus the sum of the column sizes therefore indexes past the end. The enclosing catch only resets the busy flag, so the rest of that pass's dequeued frames are discarded. The fix is to tighten the loop condition to j + columnArr[iNum].size <= data.Length. A column is then read only when all of its bytes are present. A frame with just the three header bytes produces no values, and a partial frame stops after the last complete column. Guarding inside the inner loop would leave half-built sHex and strValue strings for a truncated column, so checking before starting a column is cleaner. The existing break on iNum >= columnArr.Count still ignores trailing bytes. The old remark that an early-ending frame yields fewer values now belongs on the loop comment instead.

For the list redraw, startId and count are computed from TempRecord on the worker thread before this.Invoke. The invoked block inserts indexes startId through count - 1 and then clears the list. The UI thread also appends to TempRecord, so anything added between reading the count and the Clear is wiped without ever being considered. Moving the count and startId computation inside the Invoke lambda means they are read on the same thread that appends, right before the Clear. The newest-10 rule is unchanged.

Tests should cover several cases. Converting "ZZ" or a pasted string with letters beyond F should show the message and leave the text untouched. Valid text such as "ABC" should still become bytes 0x0A 0xBC. A three-byte frame and a frame covering only the first column should parse without throwing, giving zero and one values respectively, and later frames in the same pass should still be processed. A full frame should give the same values as before.